Several modal call sites in the panel mission screen pass a `callClearPage:` argument that `ModalMonoManager.Open` does not take, so they fail to compile. Opening a shadowed modal with just an option and a callback, or a message modal with only a title and message, should also work without extra arguments.

`ModalMonoManager.Open` takes the display option, a bool and a callback, so every caller has to spell out the bool. The bool is probably named `isShadow`. In `PanelMissionController` the calls use the named argument `callClearPage: true`, which does not match that parameter. I'll rename those to `isShadow: true` so they keep passing true. I can't give the bool a default value, because it sits in front of the required callback. So I'll add a two-argument `Open(option, callback)` that forwards to the existing overload with true and returns its `IEnumerator`. The callers discard that value. I still need to check that discarding it behaves the same way it does for the three-argument form.

The short `OpenMessageModal` overload still requires `btnType`. I'll give it a default of `BTN_TYPE.CLOSE` so `OpenMessageModal(title, message)` works. The full overload that takes a center button has no defaults for its button type or its three button options, so a two-argument call can only resolve to the short overload and nothing becomes ambiguous. Tests should pin down three things. `Open(option, cb)` must behave exactly like `Open(option, true, cb)`. A message modal opened with only a title and message must show the close button type with middle-center alignment. The rewritten panel mission calls must still open their modals with the shadow enabled.